On the USMT register screen's exclusion tab, two things behave wrongly. Changing the exclusion inspectorate filter reloads the main document grid and leaves the exclusion grid as it was. Adding a new exclusion request does not make it show up until the user refreshes by hand. Both actions should refresh the exclusion list so it matches the filter and the saved data.

The InspectorateExclude setter stores null for code 0, just as Inspectorate does. It then calls RefreshCollection, which reloads the main register grid, not the exclusion grid, so changing the filter leaves the exclusion grid stale. I am replacing that call with RefreshUSMTExcludeUnavailableDocumentsDataCollection(null). The guard matters: the setter probably runs while the constructor is still executing, before USMTExcludeUnavailableDocumentsDataCollection exists. So I only reload when the collection is non-null.

AddExclude opens EditExcludeForm with ExecuteType.Create and passes null as the callback, so a saved record never triggers a reload. I will pass a callback that calls RefresExclude, which is the same path the refresh button uses and probably keeps the kind filter (3 here) consistent. The sibling view model for written-off or stolen documents, which uses kind 2, has the same two defects and gets the same treatment. A test should check that setting InspectorateExclude reloads only the exclusion collection. It should also check that saving a created exclusion refreshes the exclusion list, and that construction does not throw.